The property setters and the validation indexer in the CydaTix product declaration class copy each condition into a throwaway local (`flag`, sometimes followed by `flag2`) and then branch on that local. In the validation code these come in numbered pairs (`flag3`/`flag4`, `flag5`/`flag6`) that only copy one another. This makes simple change checks and rules harder to read and review than they should be. The condition should sit directly in each `if`. Behaviour must stay exactly the same: the same change detection, the same notifications and the same validation messages.

Each setter in this class (SkuCode, ProductUrl, DeclareNameEn, DeclareNameCn, DeclarePrice, DeclareQuantity, DeclareWeight, HsCode) stores `this._field != value` in a local `flag`. If it is true, the setter assigns the field and calls `OnPropertyChanged` with the property name. The validation indexer does the same with extra copies. It stores `string.IsNullOrEmpty(this.DeclareNameEn)`, `this.DeclarePrice <= 0.0` and `this.DeclareQuantity <= 0` in one local, copies that local into a second one, and only then branches to return `string.Format(Formats.NotNull, ...)` or `string.Format(Formats.GreaterThanZero, ...)`. None of these locals is read anywhere else, so they carry no meaning. They only make the reader check that each `flagN` really is the condition just above it.

The change is purely mechanical: I put each expression straight into its `if`. I am deliberately not going further, for example by adding a generic SetProperty helper with EqualityComparer or switching the indexer to a switch statement. That would touch the equality semantics, and sibling classes in the same namespace and in Adakd2EUB are receiving the same narrow inlining. Keeping all of these classes consistent and the change trivially reviewable matters more than extra tidying.

I need to keep the edge cases exactly as they are. DeclarePrice is a double and is compared with `!=`, so any numeric difference still counts as a change and NaN always counts as a change. The validation check is `<= 0.0`, so zero itself is rejected. DeclareQuantity rejects zero and negative values. The string properties use string `!=`, which compares values, so a setter that receives null when the field is already null raises nothing. I should also check whether DeclareWeight and DeclareQuantity are nullable anywhere; if so, lifted `!=` keeps its null semantics when inlined. Order of evaluation does not change, because each condition is still evaluated once, before the assignment.

The sibling classes in the CydaTix and Adakd2EUB namespaces are getting the same inlining, including the FIValue nullable-decimal check and the reference-compared ItemType, so this file fits that sweep. Nothing else calls these locals, so no other code needs adjusting. I should still look over the rest of the indexer beyond these branches in case similar flag pairs remain.

A test should pin down the observable behaviour on both sides of the change:
- Setting each property to its current value raises no PropertyChanged event.
- Setting it to a different value raises the event exactly once, with the matching name.
- The indexer returns the NotNull message for an empty or null DeclareNameEn.
- It returns the GreaterThanZero message for DeclarePrice of 0.0 and for DeclareQuantity of 0, and still reports those fields as valid for positive values.